The change-notification event on the tree model and its interface is misspelled "InstaceChanged". Anyone subscribing has to type the typo, and it looks sloppy in the public surface. Rename it to InstanceChanged everywhere so callers subscribe under the correct spelling.

The model class declares a public event, InstaceChanged, of type DelegateParameterless. It also implements the same misspelled event from an interface in Cysaren.Utils. RaiseInstanceChangedEvent checks m_RaiseEvents and null before invoking it. The BeginUpdate doc comment repeats the typo. Since the member satisfies an interface, I have to rename the interface member and the class member together or the build breaks. Every subscriber that does "+= InstaceChanged" probably needs updating too, and I still need to search the project for those. There is no alias to keep: this is an in-project contract, and keeping the old name would preserve the mess.

While I'm in the utils side, I can also drop a redundant cast of Parent to HierarchicalObjectData before calling RemoveFromStructure, since the call works without it. This is a rename, so behaviour must not change. A test should check that handlers attached to InstanceChanged still fire once on EndUpdate and not during suppression.